The help-loading code in Load() keeps the XML document in a one-letter variable named m. Other spots use placeholder names like foo, bar, a and dinh. These names hide what the values are, which makes the code harder to read and review. The wanted outcome is descriptive local names and no change in behaviour.

In Load() the parsed XmlDocument is held in a local called m. It is created after the XmlTextReader, loaded from it, and iterated through its DocumentElement.ChildNodes to fill helpEntries. The finally block then sets it to null. Nothing about the logic is wrong; the name just says nothing. I am renaming it to doc because that is the usual name for an XmlDocument and it reads naturally next to r for the reader. I am keeping r as it is, since it is already clear in that context and renaming it would widen the change for little gain.

This is part of a wider cleanup of placeholder names. The expand helper gets matches instead of a. The poll time parsing gets dagar instead of dinh, in line with the Swedish timmar and minuter. The receiver checks get conf and receiver instead of foo and bar. Each rename has to touch every use in its method, including the finally block here, or it will not compile. Since behaviour does not change, no new test is needed. A build plus the existing behaviour of loading help from XML is enough to confirm the rename.